In the radar-zone business class, BLZonaRadar, the field that holds the current radar zone has the generic name pObj. Code readers cannot tell what it stores without tracing the constructors and the ZonaRadar property. The field should get a name that says it holds an IZonaRadar. This matches the cleanup of vague local names like "schema", "lista" and "modems" across the other business classes. Behaviour must not change.

BLZonaRadar keeps its zone in a private IZonaRadar field called pObj. The constructor that takes a zone assigns it and then rebuilds dbObj as a new DALZonaRadar from that field. The default constructor builds dbObj from the still-null field. The ZonaRadar property returns the field, and its setter replaces the field and recreates dbObj. Nothing is broken. The name pObj just hides what the field means, so readers have to work it out from context. The sibling classes are getting the same treatment, where locals are renamed after what they actually hold.

I'll rename the field to pZonaRadar. That keeps the existing p-prefix convention while naming the type it holds. I'll update every use: the assignment in the parameterised constructor, all three DALZonaRadar constructions, and the property's getter and setter. The comment about the default constructor building the data object while the field was null also needs the new name so it stays accurate. The field is private, so callers outside the class are unaffected, though I should still check for any reflection or serialization by name. There is no new behaviour to test. Existing tests should show that ZonaRadar round-trips, and that setting it rebuilds dbObj with the given zone.